The doc comments on the harness's windows (formUnitTest, FormGroups, FormGenerateNomenclatureSearchData) say "no part holds it". That phrasing is vague and inconsistent with how other comments now describe these windows. Reword them to say plainly that each window is written from its caller, which reads nothing back.

Today the summaries on formUnitTest, FormGroups and FormGenerateNomenclatureSearchData each say "no part holds it, and its caller reads nothing back". The first clause says what doesn't happen instead of what does, and it reads like internal shorthand. Other comments in the same sweep are also dropping opaque references: the touch quote context enum loses "(272)", and the prime converter note replaces "132 and 272" with real project names. So I want these summaries to state directly that the window is written from its caller, which reads nothing back. The tail of each summary stays as it is, saying what the window shows: brand, user and PK cache; brand filtering; or brand, client and PK version.

This is comment-only work. No behaviour changes, so there is nothing to test beyond a clean build. The one thing to get right is the wording: the new phrasing must match across all three classes so the summaries read as a set.